The Opal main form builds an "XmlConfig Tool" button, but it never shows up on the toolbar and clicking does nothing, so the XML script tool cannot be reached from there. It should appear right after the command button, as in Tallenor's main form, and only user levels 2 and 3 should be able to use it.

Right now the form's setup, after InitToolStrip and InitContextMenu, creates a ToolStripButton with the Develop image, a 36×36 size and the "XmlConfig Tool" tooltip. The comment there says it is configured but never added to a toolbar or wired to a click handler. So the object is built and then dropped. The fix is to give the Click event a handler, xmlConfigButton_Click, and place the button in toolStrip1. I find the position with IndexOf(toolbtn_command), insert a ToolStripSeparator just after it, and put the button after the separator. That mirrors Tallenor's layout, which appending to the end would not do.

For access, I disable the button unless Global.userman.UserLevel is 2 or 3. This is set once, when the form is built. The comment has to change to describe the real behaviour. I still need to confirm that xmlConfigButton_Click exists on this form and opens the script tool. I also need to check that toolbtn_command is in toolStrip1 by this point. If IndexOf returns -1, the separator and button would go at the start of the toolbar. A test should check the order (command button, separator, XML button), the click handler, and the enabled state for levels 2 and 3 against other levels.